When a provider/brand is selected, the visibility of the amount field and the check-digit field is decided from a positional split of the raw selection data rather than from the brand the form actually shows. This is fragile and can hide or show the wrong fields. The decisions should follow the displayed brand name and code.

Right now the block that shows gdReference uses strValues, an array split from somewhere earlier. It takes strValues[3] as the brand name for the "oriflame" check and strValues[0] as the code. That code is looked up in UserConf.ServicesFixedProviderAmount.Applicative_Value and in etyBPData.Text to decide whether gdAmount is hidden and slDV shown. This depends on the split order matching exactly. The form already holds the brand text in etyBrandText and the code in etyBrandCode, and those are what the user sees. So I'll read those fields instead and keep every condition the same: the lower-cased "oriflame" comparison, the fixed-amount Contains and the substring test on etyBPData.

I should confirm that etyBrandText and etyBrandCode are filled before this code runs. Otherwise Text may be null and ToLower or Contains would throw. The substring test has a known weakness: a short code like "12" also matches "123". I'm leaving that unchanged. A test should select a brand with a fixed amount, one listed in the check-digit data, and "Oriflame" in mixed case, and then check that gdAmount and slDV are shown or hidden as expected.